When one child command fails partway through applying, undoing or redoing a label change across a selection, the page's notifications stay switched off. From then on the page sends no change events, so views and other listeners stop updating, even for edits that have nothing to do with the failed one. Execute, Undo and Redo should always turn page notifications back on when they finish, whether the children succeed or an exception escapes.

In Execute, Undo and Redo of this compound label command, I set page.SuppressNotifications to true, switch on the change kind to run each child, and only then set it back to false. The existing comment says this plainly: notifications come back "only on the success path". If a child throws, the exception passes straight through and the reset line never runs. The page is then stuck in suppressed mode for the rest of the session.

The fix is to wrap each switch in try/finally and reset the flag in the finally block. I do this in all three methods, because they share the same pattern. I could catch the exception, reset the flag and rethrow, but finally is simpler and also covers early exits from inside the switch. The comments say each branch can return false when its list is null, so an early return is probably possible there. I am deliberately not putting the Notify block inside the finally. After a failure we should not send a combined label event claiming the change was applied. The event still goes out only when the switch finishes normally. This change does not address partial child application on failure. I am only making sure the flag gets reset.

Tests should use a child that throws during Execute, Undo and Redo, and check that SuppressNotifications is false afterwards and that no label event was raised. Separate tests should confirm the normal path still sends exactly one event.